The XMLTest6Attr helpers have opaque names like test and test1, which makes callers such as Test14 hard to read. The method names should say what each helper does, such as scoring candidate nodes or comparing child nodes. Matching behaviour should stay exactly the same.

XMLTest6Attr.test takes a node and a list of candidates. It gets the matching nodes and, for leaf elements, hands them to test4. For non-leaf elements, it scores each candidate by its children and attributes. test1 walks two nodes' children recursively, returns a TestInt count, and can update node status. In this file the calls read as XMLTest6Attr.test(node1, list21) and XMLTest6Attr.test1(refNode, node2, true), and neither call says what it does. I am renaming them to scoreCandidates and compareChildren. At the same time I rename the internal helpers: test3 becomes countNonTextChildren, test4 becomes scoreLeafCandidates, test6 becomes clearStatus, and retVal2/retVal3 become childScore/attrScore. I also drop the useless list2 = null assignment and a redundant cast.

This is a pure rename, so no logic, argument order or return values change. Every call site has to be updated, including this file's two calls, and I still need to search the project for any other callers of the old names. The existing comparison tests should give identical results before and after. There is no new behaviour for a test to pin down.